The daily used-vehicle offers on the company page come out the same for every company on a given day, because the choice depends only on the day and the bus. Each company should get its own three daily offers. The choice must stay stable for that company throughout the UTC day, and the offer rows should carry enough about the company and day that buying one refers to the right offer.

Today `MarktZeigen` sorts all installed buses by `Gebrauchtwagen.Nummer(tag, g.Ordner, g.Datei)` and takes three. Nothing about the company enters that key, so every owner sees the same three buses on the same day. The rows are then built with `new GebrauchtZeile(g)`, which knows only the bus. The offer the buy flow later sends is probably derived from something the row does not hold. I will rank by a key that also takes the company id, `Gebrauchtwagen.Reihung(b.Id, tag, ordner, datei)`. Reusing a per-company seed keeps the selection deterministic within a day without storing anything. The row gets built through a helper that receives `b`, `tag` and the bus, so it can carry the day tag that the purchase sends as `angebot:`. For consistency I also switch the new-vehicle list to a `MarktZeileZu` helper, matching the other row builders that now live beside the server data.

The visibility guard stays as it is: owner only, buses installed, and a positive `GebrauchteJeTag`. The comment above the block still speaks of the lowest `Gebrauchtwagen.Nummer` and needs rewording. With fewer than three buses, `Take(3)` simply shows fewer. A test should pin down that the same company and day always yield the same three offers, and that different company ids generally do not.